Online runs pace their frames in two places with two different rules. The main frame loop sleeps a millisecond per frame while in a lobby or on the room list, outside the match scene. The multi-peer driver sleeps whenever its scene is not the match scene. Frames that peer code drives therefore wait under a different rule than the main loop's frames. I want one pacing rule that applies to every frame, whoever drives it. Separately, invoking a named member on a scene object visits the named component twice. It should visit each component once, with the named one first.

Today the main loop calls program.Frame() and then sleeps one millisecond when NetworkHandler.Instance.InLobby is true or the active scene is "RoomListScene", as long as the active scene is not "MatchScene". MultiPeer has its own loop. It calls program.Frame() and then sleeps whenever its Scene is not "MatchScene", with no lobby check at all. Two copies of the same idea have drifted apart, and any other caller of Frame gets no pacing.

I'll move the sleep to the end of Frame itself, after the pending scene load request is handled, using the main loop's condition. Then every caller waits under the same rule, and both outer sleeps go. MultiPeer no longer needs System.Threading. I'll replace its comment with a short note that the start's frame waits on the other copy and the set's frames run back to back. The main loop still reads the active scene name for its idle and exit check, so that local stays. Checking after the load means the wait is decided against the scene that will actually run next, and a frame that loads MatchScene does not sleep. One behaviour change is worth noting: MultiPeer frames outside MatchScene that are neither in a lobby nor on the room list no longer sleep. That is the point of unifying, but it is worth watching.

In the token handler, the component walk uses GetComponents on the target with the target prepended. GetComponents already includes the target, so it is visited twice. Depending on whether the loop stops at the first match, which still needs a look, a method could run twice or a text field could be typed twice. Ordering the components by whether they are the target keeps the named one first without duplicating it, because OrderBy is stable. While I'm here, I'll compute typeName and member once, derive member from typeName's length (equivalent to the old LastIndexOf split), and cast the found object to Component once. That removes the repeated casts and substring calls, including in the "no … in the scene" message.

A test should check three things. A lobby or room-list frame driven through MultiPeer sleeps, and a MatchScene frame does not. The main loop's idle exit still triggers. A token naming a method on a component runs that method exactly once, and the named component wins over a sibling that has the same member.